The wireless LAN settings view still uses a few unclear local variable names. One is a vague result variable, nw_result, for the answer to the "no SSIDs found" alert. Another is an underscored, capitalised Entry_View in the shared unfocus handler. Both make the code harder to read and do not match the naming style used elsewhere. Rename them so each name says what the value means, without changing behaviour. This is part of a wider readability cleanup.

In the branch of the SSID search where no networks come back, the code shows an alert on the main thread with the scanner's LastScanStatusMessage. It stores the dialog's boolean in nw_result and rescans after a 50 ms delay when that value is true. The comment already explains that true means retry, so calling the variable isRetry lets the condition read for itself. In Entry_Unfocused, the sender is cast to Entry and held in Entry_View. It is null-checked, and its StyleId is compared against SSID_Entry and Pass_Entry to choose between CheckAndSetSSID and CheckAndSetPass. A plain camelCase entry fits the C# local naming convention better than an underscored PascalCase name.

These are pure local renames, so I keep the structure exactly as it is. That includes the direct cast followed by a null check and the InvokeOnMainThreadAsync wrapper, so that logic and the readability cleanup stay separate. The same cleanup pass probably touches other files too, such as the method-name typo fix and the parameter rename in the network-setting view model, but nothing here depends on them. The only thing to check is that every use of both locals is renamed and that nothing else in the file shadows the new names. No new test is needed. Existing behaviour to pin down: a true dialog result triggers a rescan, a false one does not, and each entry's unfocus calls its matching check.